Copying a subtree to another tree with TreeCopyTo can leave the copied connections in a messy or inconsistent state. It can also carry over original-to-clone mappings from an earlier copy operation. Each copy should start clean, and the connections it produces should end up consistent in the destination tree, so repeated copies stay reliable.

Right now TreeCopyTo clones the tree with TreeCopyEx and then calls RetargetConnections on the clone root when it is non-null. After that it posts changes to the destination tree. Retargeting depends on Mappings, the record of each original and its clone. Nothing clears Mappings before a copy starts, so a second copy from the same source can find stale entries and point connections at clones from an earlier copy. I will clear Mappings at the start. The override in the other class needs the same reset, since it builds its own copiedItems and clones lists.

Once retargeting is done, the copied connections still need a normalization pass over the clone root. This pass runs after RetargetConnections because it can only act once every endpoint is rewired. It also stays inside the null check. A test should copy the same source twice and confirm that the second copy's connections point only to its own clones and come out normalized.